Values loaded from a shared device buffer come out wrong. The code copies the variable's bytes out at its offset but then reads them at that offset a second time. It also ignores the BCD setting, unlike the other load path. Values should decode correctly in both cases.

In the buffer-loading method, the code copies DataSize bytes from buff starting at dataOffset into a fresh dataBytes array. It then calls VariableValue.LoadBytes16 with that same dataOffset. The array already starts at the variable's data, so any non-zero offset reads past the right bytes, or off the end of the small array. Whether that throws depends on how LoadBytes16 checks bounds, which still needs a look. This method also never runs BCDConverter.BCDToByteArray. The other path does, just before it calls VariableValue.LoadBytes. So a variable marked IsBCD decodes differently depending on how it was loaded.

The fix is to pass 0 to LoadBytes16. I keep the copy, since it already applies the offset, rather than reading from buff directly. I also convert dataBytes when IsBCD is set, before the byte-order read, to mirror the order the other path uses. Because the conversion works on the copy, buff is left untouched for other variables that share it. Both stale comments need correcting. Tests should load with a non-zero dataOffset and check the value, and load a BCD variable through both paths and expect equal results.